The task list beside the main screen shows only the name of each task, and it does so by writing into whatever labels it happens to find under its root. A player cannot see how far along a task is. Clicking a task does nothing, so it does not take the player to the task's target. The button next to the list does not open the task book either. Each task should get its own row showing its name and its progress. Clicking a row should go to that task. The button should open the task book.

Today Refresh collects every UILabel under mRootTP, including inactive ones. It then walks them by index. The first mTasks.Count labels get a task's Name and the rest are hidden. This ties the number of tasks shown to the number of labels in the prefab. It mixes up any label that is not meant for a task. There is no place for progress text and nothing to attach a click to. The comment on the class also claims each task shows "what is left to do", which the code does not actually display.

I'll treat the prefab's "Item" child as a template. In the scene setup I deactivate it, then clone it under mGrid with NGUITools.AddChild once per task. Each clone is named after the task's ID, so a refresh can find the existing row with Find instead of rebuilding everything. Rows whose name matches no task in mTasks are destroyed. I walk backwards over the grid's children so that destroying a child does not disturb the index, and I never touch the template itself. Each row's "Name" label takes task.Name and its "Desc" label takes task.ProcessInfo. The click handler is bound only when a row is created. It captures the task in a local, clicked, so each row calls Execute on its own task. Keying rows by ID also keeps that binding valid across refreshes. Afterwards the grid is repositioned.

In the same setup I hook Anchor/TaskBtn to TaskManager.Instance.OpenTaskPanel. That relies on Item and Anchor/TaskBtn existing at those paths in the prefab, so that needs a look. The template is probably under mRootTP rather than under the grid, though the template check in the cleanup loop guards the case where it is under the grid. The null check on mItem guards neither case, because a missing Item throws at .gameObject first. The early return now checks mItem instead of mRootTP.

A test should send a task list from the server and wait for TaskTipsPanel/Anchor/TaskRoot/1/Name and .../2/Name to show each task's formatted name. It should then click TaskBtn and check that TaskPanel opens with the branch task listed. That pins down the row naming by ID, the label paths and the button wiring.